ToInfo parses the declared type string as an array twice when building a ManagedVariableInfo: once to decide HasMember and again to work out ReadCount. The array check should run once and both fields should rely on that same answer, with no change in results.

Right now ToInfo calls StTypes.IsArray(type, ...) with discarded outputs to set HasMember. A few lines later it calls it again, this time keeping low, high and element, to pick the ReadCount branch. That parses the same string twice. It also lets the two fields depend on separate evaluations that could drift apart if one call site is later edited. I'll declare low, high and element first and make the single call into a local bool named array. That bool feeds both HasMember and the if that chooses ReadCount.

The other option is to keep the discard-style call for HasMember and only reuse its outputs. That doesn't work, because ReadCount needs the bounds and element type. So the one call has to capture them. AddrMap and RefFlag are simply assigned after the call and are otherwise untouched. The outputs should stay the same, and a test should confirm it. For an array of elementary type, HasMember is true and ReadCount is high − low + 1. For an array of structs, ReadCount is 0. For non-array scalar, BIT or pointer types, ReadCount is 1 and HasMember depends on VarManager.FindType.